The local in DateSchedule.CreateFromXMLString is called tempList, which says nothing about what it holds. Similar "temp"-style names turn up across the object-parsing code. I want these locals renamed to say what they contain, so the parsing routines are easier to read and review. Behaviour and return values must stay exactly as they are.

In CreateFromXMLString, tempList is the list that gets returned. The method returns it empty when the first child is not an element, when the root is not named "DateSchedule", or when the root has no children. It returns null when a child is bad, and otherwise it fills the list with one DateSchedule per child node. The name "temp" is misleading because the list is the actual result, not a scratch value. I'll rename it to dateSchedules everywhere it appears: the declaration, the three early returns, the Add, and the final return. The sibling parsing files get the same cleanup: temp becomes lastChar, tempXmlAttributeCollection becomes attributeCollection, TempNode becomes firstChildNode, and TempDoc/TextReader become statusDoc/statusReader. That last pair also stops a local from shadowing the System.IO type name.

This is a pure rename. I won't touch the logic, such as the inconsistent empty-versus-null returns or the behaviour that only looks at the first child, because that would mix a behaviour change into a readability edit. No new test is needed. The existing parsing tests should still pass unchanged, and the build should compile cleanly, confirming no reference was missed.